The clan browser view and its row view set layout and behaviour properties from raw integer casts such as `(AnchorStyle) 14`, `(Alignment) 9` and `(DrawMode) 1`. Nobody reading or editing these views can tell which anchoring, alignment, text sizing, selection mode or draw mode is meant without looking up each enum's values. That makes layout changes risky and review slow. The same problem shows up in a few other places in the mod that pass enum arguments as numbers. I want these spelled out by name so intent is visible, while the views render and behave exactly as they do now.

Today the `ClanBrowserView` constructor builds its three header labels, the `ClanList` list box and the `Region` combo box from integer casts. Anchors are `(AnchorStyle) 14` for the view itself, 13 for the list and 5 for the labels and the combo box. Labels get `(TextSizing) 1` and `(Alignment) 9`, and the list gets `(SelectionMode) 1`. `SetListItems` sets `(DrawMode) 1` on every refresh so that `ListDrawItem` supplies each row. The code works, but the numbers carry no meaning. Whoever adjusts the layout has to know, for example, that 9 is a top-left alignment and 5 a top-left anchor, two different enums that happen to read the same way.

The fix is purely cosmetic in intent. Each cast becomes the enum member that carries the same value. The view becomes `AnchorStyle.BottomLeftRight`, the list `AnchorStyle.LeftRightTop`, and the labels and combo box `AnchorStyle.TopLeft`. Text sizing becomes `TextSizing.CropSingle`, alignment `Alignment.TopLeft`, selection `SelectionMode.One`, and draw mode `DrawMode.Custom`. Sizes, positions, fonts, colours and the remove-then-add handling of the `DrawItem` handler stay as they are. I still need to confirm against the SDK's enum definitions that each chosen member really has the value of the number it replaces. If I pick a name that only sounds right, the view silently changes, and the compiler won't object.

`AnchorStyle` is the delicate one. It is presumably a flags enum, and 14 and 13 are combinations. I could rebuild them by OR-ing single-edge members, which would be more self-describing. But that only works if the bit assignments line up, and it is noisier than a named composite. If the SDK already offers composites like `BottomLeftRight` and `LeftRightTop` with exactly those values, using them reads best and cannot drift. The same check applies to 6 becoming `BottomLeft` in the row view. It also applies to `Alignment` 9, which is probably a combination of a vertical and a horizontal flag and not an ordinal.

The row view, `ClanBrowserItemView`, gets the same treatment so the two files stay consistent. That covers its own anchor, its three labels' anchor, text sizing and alignment, and the `(StyleState) 1` index in `Setup`, which becomes `StyleState.Enabled`. While I'm at it, the remaining numeric enum arguments elsewhere in the mod become names too. The mesh morph's `EndUpdate` gets `MeshUpdateFlags.Vertices`. The two physics query filters get `PhysicsFilterType.Any` in place of 0. The spawnpoint lookup's log call gets `LogType.Info` in place of 0. Each of these needs the same value check, especially the zero cases, where the name has to mean "no restriction" and "info" as intended.

No new behaviour is introduced, so the edge cases are all about equivalence. A named member could differ in value from the old cast, two enums could share a name with different numbering, or a composite could exclude a bit the old number included. The anchor values matter most because they decide how the list and headers respond when the parent resizes. A wrong value there would only show up at non-default window sizes.

For a test, I'd pin the numeric values directly. Assert that each named member used here casts to the integer it replaces: 14, 13, 6 and 5 for the anchors, 9 for alignment, 1 for text sizing, selection mode, draw mode, style state and mesh update flags, and 0 for the filter type and log type. Beyond that, constructing `ClanBrowserView` and `ClanBrowserItemView` and checking each child's `Anchor`, `TextAlign`, `TextSizing`, and the list's `SelectionMode` and, after `SetListItems`, its `DrawMode`, would show that the built views are unchanged.